Printing from the question bank has several faults. A paper question with no stored answer order (a1..a5 empty) should print its answers in their own order, but the order is not taken from the question. Group questions on a paper find their children by matching the subject against the paper's ID, so children can go missing. Answer tables get too many rows when the count does not divide evenly into the columns. The question-info table fails on a child with no stored answer when it should leave the cell blank. All of these should print correctly.

In the exam printing path, ansPos is built from quest["a1"] through quest["a5"] inside a try/catch. The catch is there to fall back to the question's own order. But StringFunctions.ParseInt(value, 0) probably never throws: a DBNull comes back as 0, so the catch is never reached and ansPos ends up as zeros rather than a usable order. I want a missing value to throw so the existing fallback takes over. Convert.ToInt32 on a DBNull throws, and that is already what the web version does. Its doc comment sets "the fields are converted directly" against the exam version, which stops being true, so I trim that wording while keeping the point that the web version throws instead of falling back.

The group-question branch adds " And SubjectID=@1" when paper is not ObjectId.Empty, but then binds paper to @1. A paper ID never matches a subject ID, so a group printed from a paper probably finds no children. I could drop the filter, but the intent is clearly "children of the same subject", so I bind quest["SubjectID"] instead. The condition that adds the clause still checks paper, which fits: the filter applies only when printing for a paper.

Both answer-table layouts compute rows as NoOfAns / cols + NoOfAns % cols. That adds the remainder instead of one extra row. The existing comment's example, 5 answers in 2 columns, gives 3 either way, which hides the bug. With 5 answers in 3 columns it gives 3 rows where 2 are enough, and larger remainders leave empty rows. I switch to a ceiling, adding one row when the remainder is positive, and update the comment's arithmetic. The special case of 4 answers in 3 columns still follows and resets to 2 by 2. In the same routine, the DefaultTableBehavior argument to Tables.Add is a WdDefaultListBehavior value, which is the wrong enum for that parameter. I replace it with WdDefaultTableBehavior.wdWord9TableBehavior. The borders are disabled right afterwards anyway.

In the question-info table, a child's answer is skipped only when TheAnswer.AsString() equals "0". A NULL probably renders as an empty string, which passes the check, and then Convert.ToInt32 on DBNull throws. I add an explicit DBNull.Value check ahead of the string comparison so a missing answer leaves the cell empty.

Tests should pin down each case. A paper row with a1 NULL must print A. <1> through D. <4>, while a row carrying a stored order still prints it shuffled. An unnumbered group on a paper whose children share its subject must print those children. After setting a child's TheAnswer to NULL, the second cell of that child's row must be empty. For the row count, I'd like a case like 5 answers in 3 columns if the helpers make table dimensions easy to assert; whether one exists still needs a look.